An alert (or user) is deleted as soon as anyone's browser requests the plain delete address. Deleting should only happen when the page's own form is submitted. Separately, saving an alert whose form posts no assigned clients crashes instead of saving with none.

Today `Delete(int id)` in this controller has no attributes, so a plain GET to the delete address removes the alert. The matching actions in the other alert controller and `DeleteUser` behave the same way. I'll restrict all three to POST and require the anti-forgery token through `[HttpPost]` and `[ValidateAntiForgeryToken]`. I prefer this to adding a confirmation page, because the framework then rejects the bare request before any deletion code runs. The views that link to these actions have to become small forms that carry the token. I still need to go through every place that links to them. A test should check both sides: a GET to `Users/DeleteUser/{id}` leaves the user in the list, and a POST carrying `__RequestVerificationToken` taken from the list page removes it.

In the save path, `model.AssignedClients` is used directly in `Intersect` and `Where`. When the form posts no client checkboxes, model binding probably leaves it null, and the save throws. Treating a null list as empty fixes that. Then `excludeClients` and `addingClients` are just empty, and the existing `LeftDifferent` logic works out what to drop or add without a special case. The other alert controller has the same pattern and needs the same guard.